GetControllersToMerge is hard to read. The empty fallback is stored in a variable with the generic name `dictionary`, and a redundant `array` alias is used for the loop. Tidy the method so its intent is clear. What it returns for any input must stay the same.

GetControllersToMerge builds an empty Dictionary<IDeviceController, FileInfo> up front. It returns that empty dictionary when parameters is null or empty. It also returns it when no parameter turns out to be a dictionary. Otherwise it returns the first matching dictionary it finds while looping. The local is named `dictionary`, which says nothing about its role. The loop also goes through a copy of the reference called `array`, which adds nothing.

I'll rename the local to `noControllers` so it reads as the "nothing to merge" result, and loop over parameters directly. I'm keeping the early return and the single shared empty instance rather than writing `new` at each return. That keeps the change small, and both empty exits stay identical. Behaviour shouldn't change. Tests should cover null input, an empty array, an array with no dictionary (all giving an empty result), and several dictionaries, where only the first is returned.